The bomb effect debugger's play buttons (normal bomb, and the Douji, Tsukumo and Kuchinawa konburst buttons) throw a NullReferenceException when pressed in Play mode while no bomb manager exists. They should instead fall through to the debugger's existing error log, so the tool reports a missing manager clearly rather than crashing in the button handler.

Each of these button handlers calls PlayerAccess.GetBombManager() and immediately invokes BombAnimation, DoujiKonBurst, TsukumoKonBurst or KuchinawaKonBurst on the result. PlayEffect is where a missing effect gets reported, but the member call happens first, so a null manager throws before that check is ever reached. The fix is to use the null-conditional operator on the manager in each handler. With no manager, nothing on it is called, null is passed on, and PlayEffect logs the error. I prefer this to adding a separate null check and early return in every handler, because the reporting stays in one place. I also update the comment above PlayNormalBomb to say this.

One thing to confirm is what these methods return. If it is a value type, the null-conditional form produces a nullable, and PlayEffect's parameter has to accept that and still detect null. The Kurama konburst handler follows the same pattern and probably needs the same treatment, so I still need to check it. A test should press each button with no bomb manager present and expect a logged error and no exception. With a manager present, the effect should play as before.